Callers cannot rely on a single way to say "the operation succeeded." This portal hardware class reports success as `ConditionCodes.Success_No_Error_Found`. Sibling hardware code uses `NoError`, `NoErrors` or `Ok` for the same idea. Because of that, the hardware modules don't agree with each other, and code that checks results has to know which spelling each module uses. Every success check and success report should use one code, `ConditionCodes.Success`. Login, logout, initialization and self-test results must keep behaving exactly as they do today.

Today this portal class treats `ConditionCodes.Success_No_Error_Found` as its success value in several places. The initialize-result handler starts the 500 ms poll cycle only on that code, and `SupportsLogin` is set from it. The badge scanner result replaces the hardware result only when the hardware succeeded with that code and the scanner did not. The door/computer test finishes with it. `LogIn` returns it when login is supported and otherwise returns `Unknown_Error_Initializing_Pneumatics`, and `LogOut` always reports it with a null payload. The simulator window setup and teardown run inside `Info.ErrorHandlerFactory(() => ...)`, which calls the handler directly.

The underlying problem is naming. Other hardware modules compare against `NoError`, `NoErrors` or `Ok` for the same meaning, so each module has its own success spelling. I'm converging on one member, `ConditionCodes.Success`, and updating every reference. I'm also switching the handler calls to `Info.ErrorHandlerFactory.Invoke(...)`, matching the same call in the drawer image diagnostics code. I still need to check how `ErrorHandlerFactory` is declared so I know whether that switch is only a matter of style or is required.

I could keep the old names as enum aliases that share `Success`'s value. That would shrink the edit, but it keeps four spellings alive and invites new code to pick any of them. A single name is easier to read and to grep, so I'm replacing the uses directly. One thing I must verify is that each old name really stood for the same success value. If `Ok` or `NoErrors` ever carried a different numeric value that something persisted or compared, a plain rename would change behavior.

Behavior in this class has to stay the same. Login support still follows the hardware result alone, so a badge scanner failure does not clear it. The bypass path still skips the badge check. A failed initialization still refuses login with the fixed pneumatics code. Some comments elsewhere still say "NoError"; that is wording only, but they probably deserve a later touch-up. Every other module that referenced the old names has to move in the same step, because the build breaks if any stragglers remain.

Tests should pin down the following. A successful initialize result sets `SupportsLogin`, and `LogIn` then reports `Success`. A failed initialize result makes `LogIn` report `Unknown_Error_Initializing_Pneumatics`. When the hardware succeeds but the badge check fails, `InitializeResult` becomes the badge result while `SupportsLogin` stays true. `LogOut` always calls back with `Success` and null. The door/computer test finishes with `Success`.